When a player holds a grenade past its fuse, it throws by itself, but the grenade counter does not go down. The next grenade also fails to throw. A fused-out grenade should use up one grenade, like a normal throw, and the next one should throw normally.

Right now the grenade counter only goes down in the release branch, right after ModesPlayer("NoGrendle"). That code lowers GrendleCounter, hides ImageGrendle at zero and updates GrendleCounterText. The fuse path fires the GrendleStart RPC and clears the aim line and the "Throw Grenade" animation, but it never touches the counter. The dontGrendle flag probably stays set after that forced throw, which blocks the next one, and nothing clears it when the joystick is let go.

I'll move the counter handling into one private helper, CountGrendle, and call it from both the release branch and the fuse branch, so the two can't drift apart. I'll also reset dontGrendle next to IsFiring6 = false when the joystick is released. I still need to check that a release after a fused-out throw doesn't go down the counting branch again and take a second grenade.

The test should start with two grenades. Holding past the fuse should leave exactly one GrendleScropt and a counter of "1". A second hold and release should create a second grenade and hide ImageGrendle.